The credits popup code, `CreditsPopup`, is hard to read and review. Its locals are named `num`, `num2`, `num3`, `text`, `text2`, `empty`, `empty2`, `gameObject`, `vector`, `vector2`. In `BuildDivision` the variable holding the vertical offset is even called `x`. Null checks are written as `!(a == null)` and `!(a != null)`. Anyone changing the credits file parser, the division layout or the viewport math has to work out what each value means first. I want the file renamed and tidied so the intent is obvious, with exactly the same runtime behaviour. Similar files across the UI code need the same treatment.

The credits parser in the popup walks the text asset with two cursors and a step budget. The cursors are `num` and `num2`, the budget is `num3`, and it starts at 999 and loops while it is above 9. It pulls out a division name, a line number, a side, and then position/name pairs per entry, stores them in `dictionary`, and hands them to `BuildDivision`. The logic is dense. Generic names like `empty` for the position and `empty2` for the name make it very hard to see which substring is which. In `BuildDivision` the horizontal offset is `num` and the vertical offset is `x`, which is actively misleading because `x` is passed as the y component of the `Vector3`.

The problem is naming, not behaviour. I'll give every local a name that says what it holds. `sCredits` holds the text, `iStart` and `iEnd` are the cursors, and `iStepsLeft` is the countdown. `sLine`, `sPosition`, `sName` and `dicNames` cover the parsed values. In `BuildDivision`, the layout code gets `pGoDivision`, `fX` and `fY`, and `createLabel` gets `pGoLabel`. The Mover lookup becomes `vTransforms` and `tChild`, the new parent object becomes `pModelParent`, and the fade values become `fAlpha`. `SetViewPort` gets `fScreenWidth`, `fScreenHeight`, `fAspect`, `topLeft` and `bottomRight`. The prefixes follow the convention already used by fields and parameters here, such as `m_`, `p` and `go`, so the file reads in one style.

I considered restructuring the parser, for example splitting it by lines or by a regex. That would change how malformed files behave: the negative-length `Substring`, the skip-by-length over ";_POSITION=", and the one-or-two-character lookahead for the next division. It would also make the change unreviewable as a pure cleanup. Those quirks deserve their own look. This pass leaves every parser expression's structure intact and only swaps identifiers.

The null checks become `units[i] != null` and `m_pViewPortCam == null`. Unity overloads both `==` and `!=` on `UnityEngine.Object` consistently, so negating one is the same as using the other. That holds whether the element is a real null or a destroyed object.

A few edge cases need care. In the alpha fade, the two branches previously used `num` and `num2`; both become `fAlpha`. This is only legal because they sit in sibling blocks. I need to confirm that no enclosing scope in that method already declares `fAlpha`, or the compiler will reject it. `fAspect` is computed but not used anywhere in `SetViewPort`. Renaming it keeps it unused; whether to drop it is a separate question. Comments that refer to the cursors or to "the line value" still read correctly with the new names. The other UI files get the same kind of renames, and each needs the same scope check.

Since nothing observable should change, the main check is that the project compiles. Beyond that, a fixed credits text should still produce the same divisions with the same names, positions and scale of 10. The label y offsets should still follow position times `distanceBetweenLabels`. A division with a higher line number should still land at the previous y minus (lines + spacing × 10 × lines + paragraph spacing). A same-line division should still share the previous y. Side "left" must still negate `distanceXOfCenter` and "middle" must still zero it. The viewport rect should stay identical for a given frame and screen size.